The chart controls leak GDI resources. When an icon image is drawn with image attributes, the attributes object is never released, so long-running displays slowly use up handles. Also, when the signal buffer wraps around, the result of the first buffer update probably goes to the wrong variable and is lost.

In the icon rendering block, an ImageAttributes instance is built and passed to gr.DrawImage. Afterwards the graphics object is released with gr.Dispose(), but imgAttributes never is, so each render leaks it. I'll dispose it right after the DrawImage call, inside the same block where it is used. A using block would also work, but this method already releases the Graphics with explicit Dispose calls, so I'll match that. If DrawImage throws, the attributes still leak, just as gr does now. I accept that for the sake of consistency. Related cleanups are happening elsewhere, such as disposing textFont and old fonts, so this fits the same sweep.

In the overrun branch, the call UpdatePointBuffer(..., numberOfItemsBeforeOverrun, false, true) assigns to updateResult. The rest of the method probably reads xYUpdateResult, so I'll assign the result there. I still need to check the declarations to confirm that updateResult is not used elsewhere. Tests should cover two things. Repeatedly rendering icons should not grow the GDI handle count. A write that wraps past BufferSizeSignal should report the update result from the pre-overrun segment.